When the baud rate box holds something that is not a whole number, such as an empty string, a typo or a value with letters in it, starting a flash, erase or memory dump crashes the form with an unhandled format exception instead of telling the user what went wrong. The two actions should check the baud rate before doing anything, and if it cannot be read, show a clear "Baud rate is invalid" message and stop. The port should be left untouched and no flashing session should begin.

Today both the flash/erase handler and the dump handler read the baud rate by calling int.Parse(CB_BAUDRATE.Text) right inside the argument lists of the FlashBridge calls. That means Teseo3, Teseo2 and Teseo5 on the flash side, and DebugTeseo3, DebugTeseo2 and DebugTeseo5 on the dump side. The text is parsed only at that point, deep in the per-target switch. By then CurrentPortCom has been set from CB_PORT.Text and the port has been closed. So an unparsable value throws a FormatException after the form has already changed state, and since this is a UI event handler nothing catches it.

My plan is to parse once near the top of each handler with int.TryParse into a local BaudRate. On failure I show a MessageBox titled "Input error" with an OK button and return. In the flash handler this goes right after cmd and strFileName are settled, including the erase case where the file name is cleared, and before CurrentPortCom is assigned and the port is closed. In the dump handler it goes right after cmd and strFileName are set up, also before the port is touched. Every int.Parse(CB_BAUDRATE.Text) argument then becomes BaudRate, which also means the text is read once instead of once per branch.

I could wrap each int.Parse in a try/catch, or validate only in the switch branches. Either way the port would already be closed, and the check would be copied into six places. Checking early with TryParse avoids exceptions as control flow and keeps the early-return style these handlers probably use for other input checks. A dedicated helper method is possible, but with only two call sites an inline check is enough.

On edge cases, TryParse turns down an empty string, whitespace-only text, decimals and values past Int32's range. It accepts leading and trailing whitespace, a leading sign, and the current culture's number style. Zero or negative numbers would still get through. I am leaving range checking out, since the combo box presumably lists valid rates and the FlashBridge layer may enforce its own limits. That still needs a look rather than being assumed. No other files need changes because the FlashBridge signatures stay the same.

A test, or a manual check, should confirm three things. With the baud rate box set to non-numeric text, both the flash/erase action and the dump action show the "Baud rate is invalid" message. Neither action closes the port or calls into FlashBridge. With a valid number such as one from the combo box list, the same integer value reaches each Teseo and DebugTeseo call for every target.